In the handler that opens the symbol dialog for a pencil panel, the local variable holding the pencil number parsed from the panel's Tag is called fpnlPnlPencil. That name reads like a control name, not a number, and it makes the switch over pencils and the Tag-rebuilding code harder to follow. Please give it a plain name that says what it holds. Behaviour must stay exactly the same: the same Tag format, the same symbol codes and the same pencil refresh. This belongs with the other local-variable name cleanups being done across the compound controls.

Right now the handler splits parentPanel.Tag on '|' three times. It reads the first part as an int with Convert.ToInt32, the second as the symbol string and the third as a float with float.Parse. The int goes into a local named fpnlPnlPencil. If the dialog result allows it, the handler takes the size from form.SerieProperties.SymbolSize. It then switches on form.SelectedSymbol and rebuilds the Tag as "{0}|{1}|{2}" using that int, a short code such as "d", "c", "vd" or "it", and the size. After that it invalidates the panel. Last, it switches on the same int and walks the controls of the matching pencil panel, such as fpnlPencil1 for case 1.

The only problem is readability. The name fpnlPnlPencil looks like it refers to a FlowLayoutPanel field, yet it is the pencil index parsed from the Tag. That makes the final switch look as if it compares a control. I'm renaming it to pencil. The name says what the value is, and it sits easily next to fpnlPencil1 and the others without being confused with them. I'm also considering other fixes the code invites: splitting the Tag once, parsing with the invariant culture, or moving the switch into a lookup from symbol to code. I'm leaving them out. Each one changes behaviour or needs its own review, and the existing comment already records that a short Tag throws and that the size uses the current culture. This task is a pure rename, like the twod to eventType and nmr to checkBox renames elsewhere.

For edge cases I only need to be sure the rename covers every use. The variable appears in the declaration, in each of the ten case lines that format the Tag, and in the final switch expression. Any use I miss would fail to compile rather than change behaviour quietly, so the compiler catches it. I should check that no other local or field in this method's scope is already called pencil, because a clash would either fail to compile or shadow something. I haven't confirmed this for the whole class yet, so it still needs a look. The comments above the parse lines describe behaviour, not the name, so they can stay as they are.

Nothing else has to change. The variable is local, so no callers, designer files or serialized state depend on its name. The Tag format string and the symbol codes stay exactly as they are.

Tests should confirm that behaviour is unchanged. Take a panel whose Tag is something like "2|c|5" and choose, say, Star in the dialog. The Tag should become "2|st|" followed by the size from SerieProperties. The refresh should reach only the controls of the second pencil panel. A cancelled dialog should leave the Tag alone, but the refresh should still run, as the comment says. A Tag with fewer than three parts should still throw.